The scene dump prints position and scale only for objects that have a Renderer or a Camera. UI text, buttons and empty parent objects appear with just their name, so the layout cannot be read from the dump. Every active object should show its position and size.

The loop over active objects in Engine.Objects builds each line from the object name. It appends position and localScale only when the object has a Renderer or a Camera component. After that it adds the text content, the button state, and "hidden" for a disabled renderer. So a Text or Button object, or a plain container, prints no placement. When checking the UI layout from the dump, those are exactly the objects whose placement I need. The condition is the whole problem.

The fix is to put position and size into the initial line for every object and drop the conditional. I keep the order of name, placement, then the text, button and hidden suffixes. The Renderer is still looked up because the hidden check uses it. Any test or tooling that compares dump output will probably need its expected text updated. A test should check that a Text-only object now prints its position and size, and that renderer objects print the same as before.